The quiz scripts are cluttered with throwaway local variables. There are null GameObject placeholders passed to the next-question timer, a bool kept only to test the timeout, and unused or redundant temporaries. They make the logic harder to read and trigger unused-variable warnings. Tidy them up so the code reads directly, without changing any gameplay behaviour.

In mondaiPart0, both the answer path and the four-choice timeout path declare a local GameObject set to null just to hand it to nextTimerObj.TimerStart. The existing comment already says there is no object to hide when the result delay ends. The timeout branch also stores timer.TimerTimeOut() in GetTimerOut, reads it once, and then tests it with !dispResultFlag. I can pass null directly and put the TimerTimeOut() call inside the condition.

Inlining that call keeps the same evaluation order, because it still runs before the && with dispResultFlag. Any side effect TimerTimeOut might have still fires on every frame, exactly as it does now. mondaiPart1 has the same pattern, plus Text temporaries in its button loops, so I clean those up in the same pass. GameManager has an unused Instantiate result, and Quiz has a redundant QuestionNo local and a new Word() that is thrown away straight after. For Quiz, I use parentheses around questionNo+1 so the string concatenation doesn't turn it into a digit append. A test should confirm that the timeout result and the next-question flow still trigger once per question, and that the question counter label still shows the right number.